When a company's details are edited with an effective date, two things go wrong. The stored EffectiveDate uses a 12-hour clock with no AM/PM marker, so 3 PM and 3 AM are saved identically. The reissue-invoices choice can also carry over from an earlier edit, even when the question was not asked this time. Both should reflect only the current edit.

Right now the effective date is written into extended data through UpdateOrAddExtendedData using the pattern "MM/dd/yyyy hh:mm:ss" with the invariant culture. Lowercase "hh" is the 12-hour hour, and there is no AM/PM designator, so an afternoon time loses its meaning. The code comment already gives a 09:05:09 example, which reads the same either way, and that is probably why the problem went unnoticed. Switching to "HH" keeps the month-first invariant layout but stores the 24-hour hour. The job test also has to change. It should use a fixed afternoon time, yesterday at 15:00, rather than DateTime.Now, so that the two formats actually produce different strings. Its expected value should use the new pattern as well.

The second problem is _shouldReissueInvoices. It is set only when the selected date is not after now and the invoice search found invoices. Otherwise it keeps its old value, so a "yes" from an earlier edit can leak into a later future-dated edit. I reset it to false before the check and update the comment to match. The test should still confirm that reissueInvoices is true when the dialog is answered yes.